The edit-settings dialog's Upload does nothing today. SendCalSettingsToMeter only logs that the calibration-settings request is unknown, so the microphone a user picks never reaches the meter. Upload should send the selected microphone to the meter and have the meter keep it. The dialog changes nothing else, so nothing else needs to be sent.

Right now SendCalSettingsToMeter hands off to ReportRequestUnknown. That writes an error to the general log and returns a completed task, so nothing goes to the meter. The only thing the dialog actually edits is CalSettings.SelectedMicName, and the meter already exposes that value through PropertyTag.MicInfo, which is read back when the calibration settings load. So the missing request is really a setproperty on MicInfo. I send it as a string, the same way the page's passwords go out, with the name ASCII-encoded as the body. If SelectedMicName is null, I send an empty string. The value only sticks once it is latched, so I send LATCHSETTINGS with marksettingschanged=true, but only when the setproperty reply comes back with Success true. That way a failed write is never latched. ReportRequestUnknown has no other caller here, so it can go.

The test fake currently parses tagid out of every query. It needs to answer plain Ok for queries that have no tagid, such as the latch. The test should then pin down the exact pair that gets sent: the MicInfo setproperty with type 6 carrying 377B02, then the LATCHSETTINGS call, in that order.